The data-control service doesn't compile. The memory-service interface names its memory-type parameter in a way that doesn't resolve clearly to the infrastructure enum. The implementation hands that value to the communication layer as a different enum without converting it. Reads and writes must build and still work.

The service interface declares ReadMemoryServiceAsync, ReadMemoryService and WriteMemoryService with a bare MemoryType parameter. The file probably sees more than one type of that name, and the implementation expects the IXRIFEN.MIO.Infrastructure one. I'll qualify the parameter type fully in all three signatures. That pins the contract to the infrastructure enum and is independent of which usings the file carries. Renaming or aliasing via a using would also work, but full qualification is local and explicit. The doc comments about the short and int length caps stay as they are.

The implementation assigns the infrastructure value straight to an IXRIFEN.CommComponent.MemoryType local, as its own comment says, counting on a conversion. If these are two distinct enums, no implicit conversion exists between them, so each of the three methods needs an explicit cast. The cast only maps by underlying number, so it is correct only if both enums give every member the same value. I still need to check that. A test should assert, member by member, that each infrastructure value casts to the communication-layer member with the same name.